The tests keep rewriting the same loop: advance the game one frame at a time until a projectile or note disappears, remembering where it last was and sometimes how many frames it lived. Enemy tests inline it twice and the level tests keep a private copy. The tests should share one way to follow an object to its end, so the copies cannot drift apart.

In the enemy tests, the spray-enemy shot and the boss bullet each use a hand-written while loop. The loop records the transform's position, then runs "wait 1" until the transform compares equal to null. The level tests have a private static Follow(game, name) that does the same thing but looks the object up by name with GameObject.Find on every frame. That version also counts frames, because one test asserts the note reaches the wall in under 50. I want a single Follow on Game that returns both the last place and the frame count, so every test suite can use it.

I'll have it take a Transform rather than a name. The enemy tests already hold the transform returned by WaitFor. Following by name could also switch to a different clone of the same name partway through. Unity's overloaded null check on a destroyed transform ends the loop the same way the inline loops already do. The level tests will switch to game.Follow(GameObject.Find(...).transform), and their private helper goes away. The existing assertions on last position and frames stay as they are and serve as the check that the behaviour did not change.